The insurance step on the patient portal login page does not work properly. After login, a user's existing insurance is not detected, so the insurance flag always stays "N". The network dropdown lists policies for every insurer instead of only the selected one. A saved insurance record carries the wrong user code. The script that should open the add-insurance form does not run. Patients need to register or confirm their insurance correctly at login, and those records must be tied to the right portal user.

In the login handler, InsCnt is set to "N" and nothing later sets it to "Y". Whatever depends on it afterward therefore always treats the user as having no insurance. The simplest fix is to ask PortalUserBLL.GetInsuranceDetails for the user's PunCode and set "Y" when any rows come back. That helper probably already exists, but I still need to confirm its signature and what it returns for a user with no records. The network loader calls GetPolicy(""), which ignores the selected insurer. It should pass inscode, since that parameter is already in scope and plainly meant for this.

When the insurance record is saved, US_CODE is taken from Session("UserCode"). That key likely belongs to the staff side and is probably empty for portal users. Session("PortalUser") is the portal login identity, so the record should use that. I'll check that PortalUser is set before this save runs. The client script call is "addins();" while the page function is most likely named addIns. JavaScript names are case-sensitive, so the call refers to an undefined function and throws instead of running. I'll fix the casing here rather than rename the function, because other callers may use it.

The page reads and writes Session throughout. I'll mark it with IRequiresSessionState explicitly; this is harmless on a Page, which already gets session state. Tests should cover four things: a user with existing insurance gets InsCnt "Y", and one without gets "N"; choosing an insurer loads only that insurer's networks; the saved row carries the portal user value; and the add-insurance form opens after the confirmation.